Tests that need a game resumed from a modified save can't easily get one. The only way today is a private helper in one test class, and it can only move the date. A new test needs a game reloaded with an event already queued, for example a marathon set up with under five dollars. Any test should be able to reload the running game from a tweaked save, the same way a real save is loaded.

Right now `LoadOnDate` does everything inline. It serializes `new Game.State(game.Game)` with Newtonsoft and swaps the `"Date":"…"` text for the wanted date. Then it calls `FinishGame`, builds a new `Game` from the deserialized state and transitions to `StreamerRoomScreen`. After one `Run(1)` it checks the date and sets `GameSpeed.VeryFast`. Only the date swap is specific to this helper. The rest is the general "reload the current game the way GameController.LoadGame does" step. The marathon test needs the same step, but it rewrites `"EventQueue":[]` instead.

I'll move the general part onto the test harness as a method that takes a string-edit function and returns the reloaded game already at full speed. `LoadOnDate` then builds its replacement from today's date and passes that in. It captures today's date before the reload, though the edit itself runs before the old game is finished. It keeps the date assertion and drops the Newtonsoft and StreamerRoom usings it no longer needs. I'm keeping the edit as raw JSON text rather than a typed edit of `Game.State`, because that mirrors loading a real save file. The catch is that `Replace` does nothing when the pattern isn't found. That's why the date check stays in this helper. Other callers should likewise assert that their edit took effect, as the marathon test does through the recorded event steps. The existing date-based tests should behave exactly as before.